In FileCrypto, the methods that build the encrypting and decrypting CryptoStream first store the new stream in a local variable and then return that variable. The extra step adds noise. Each should return the stream directly, matching a project-wide cleanup of this pattern.

Right now both stream-building methods in FileCrypto construct a CryptoStream over src, using mTDes.CreateEncryptor(key, iv) with CryptoStreamMode.Write or mTDes.CreateDecryptor(key, iv) with CryptoStreamMode.Read. They assign it to a local named crypto and return it after a blank line. The local is never read for anything else, so it carries no meaning. The same shape appears across other classes, such as UtilMath, RectTransformExtension and UtilUI, and those are being tidied the same way.

I'll return the new CryptoStream expression directly in both methods. Behaviour stays identical: the same src, the same key and iv, the same encryptor or decryptor, and the same mode. The empty block just above each return stays untouched. I'm not reworking getKeyData or the key handling, since that is outside this cleanup. A round-trip test should pin things down: encrypt through the write stream, decrypt through the read stream, and get the original bytes back, both before and after the change.